The guild test methods carry prefixes like "J21_" and "J22_" in front of otherwise descriptive names. The prefixes add nothing a reader can use, and it is unclear what they refer to. They clutter test-runner output, make names harder to scan, and group tests by a code nobody maintains. The names should read as plain descriptions of behaviour, such as "GuildTrophyIsSetAsDecoration". The guild, guild-member and solo-guild test classes should follow this, and so should the matching tests in the other test files. No test's behaviour should change.

Every [Fact] method in GuildTests, GuildMemberTests and GuildSoloTests starts with a short code prefix. Most use J21_, and PreparePageShowsMatchScheduleAndHistory uses J22_. The part after the prefix already says what the test checks, for example MasterIsPassedToTheChosenMember or TalkPollAddsOnlyMessagesNewerThanTheNewestHeld. So the prefix only adds noise, and its meaning is unclear from the code. It also splits tests in GuildTests inconsistently: the guild-battle prepare page test gets J22_ while the rest get J21_. That looks like a leftover grouping scheme, not something these tests depend on.

The fix is a plain rename: drop the prefix and keep the rest of each name exactly as it is. I do not want to change the wording of the names. They are already descriptive, and keeping them lets anyone who knew the old name still find the test by its suffix. I also considered grouping the tests another way, with traits or categories, but nothing here seems to need grouping. The class names GuildTests, GuildMemberTests and GuildSoloTests already separate the scenarios by fixture.

Bodies stay untouched. LogIn, the Run tap sequences, the Find helper and the calls into GuildBattleTests.EnterBattle and GuildBattleTests.PubSubAnswered keep working as before. The one thing to watch is collisions after stripping. Within a class, two prefixed methods could become the same name. Checking the names here, they are all distinct after the prefix goes. xUnit also tells tests apart by fully qualified name, so GuildMemberTests and GuildTests can share a name without trouble, though none do here.

Other files change along with this one, and I need to handle them consistently. GuildBattleTests probably has the same prefixes on its own [Fact] methods, and other test classes likely do too, so I will strip them there the same way. EnterBattle and PubSubAnswered are helpers called by name from BattleChatShowsPubSubMessagesAndSendsAStamp. If they ever carried a prefix, their call sites would need updating, but as called here they have none. I also need to search for the old names anywhere they appear as strings: CI filter expressions, skip lists, or documentation that runs tests with a filter on the method name. Something like a filter on "J21" would silently match nothing after the rename, so those places need a look.

Because the names are just identifiers with no string references in this file, the compiler catches any missed call site. Test discovery runs off the [Fact] attribute, not the name, so the same set of tests is picked up.

For verification, I do not need a new test. The point is that the full suite discovers the same number of tests as before, each under its unprefixed name, with the same results. A quick listing of discovered tests should show no remaining J21_ or J22_ names, and no method should go missing from the count.